When the card style bonus table has a row with missing columns or an id that already appeared, the loader logs an error but then throws. Every row after that point is lost, so a single bad line in the data silently drops the rest of the table. I want such a row to be reported and skipped while loading carries on with the following lines. For a repeated id, the first occurrence should stay in the table. The other CSV tables should behave the same way.

Right now each column check in CSVCardStyleBonus only calls Debug.LogError and then falls through. The next line indexes arrWords at the position that was just found to be missing, and that indexing throws. The duplicate-id check works the same way: it logs, then m_kItems.Add is called with a key that is already present and throws. Judging by the comment about Convert.ToInt32, a catch block handles these by logging the row and the current col, and the read loop does not resume. So the first short row or repeated id ends the load, and later rows never reach m_kItems.

The direct fix is to make each of these checks skip the row. I need to read the next line into line, bump nLine, and continue, which is the same advance the loop already does after a successful Add. Breaking out of the loop would also avoid the throw, but it still drops later rows. Both the reader and nLine must move before continue. If either is missed, the loop spins on the same line or later messages report the wrong line number. The partly filled kItem is simply dropped and never added, and for a duplicate the entry already in m_kItems stays. The comment above the duplicate check has to be rewritten to say this.

CSVCardSpecial, CSVGlobalBuy, CSVStoneReset, CSVActivityPrompt and CSVWebTestServers have the same pattern and get the same skip, each using its own reader and line variables. Their comments need the same update. A test should load a file with a short row and a duplicate id in the middle. It should check that later rows are present, that the first duplicate's values are the ones kept, and that logged line numbers match the file.